The host's UI probing code spells out the same two rules in several places: what a touch can reach (a pointer handler or a collider) and what counts as hidden (inactive, or scaled to zero on x or y, as when a popup is closed by shrinking it). The copies already differ in order and comments, and a fix to one could easily miss the others. Each rule should be stated once so tapping, clicking and visibility checks always agree, with no change in behaviour.

Right now IsTappable and the clickables filter in the click path both inline the same test: any MonoBehaviour passing IsPointerTarget, or HasCollider. The "not seen" rule is also written twice: HasShownPart bails out when the object is inactive in the hierarchy or has a zero x or y localScale, and the child loop that looks for opaque non-Text Graphics skips children on the same conditions, but with the HasShownPart call wedged between the active check and the scale checks. I want one helper for the touch test and one for the seen test, with the comment about shrunk popups living beside the seen test, and every caller using them. IsTappable keeps its extra Selectable exclusion on top, and the click filter can pass the touch helper straight to Where.

Reordering the child loop to check seen first and then HasShownPart should not change the outcome. HasShownPart itself returns false for a zero-scaled child, so the old scale checks only mattered in that case, and either order skips it. The only difference is that HasShownPart is probably no longer called for zero-scaled children, which is harmless as long as it has no side effects; that is worth a quick look. Tests should confirm that a zero-scaled or inactive child is still ignored, that an object with only a collider is still clickable, and that tap targets still exclude Selectables.